Calling SetMatrix with the matrix itself as the origin gives results that depend on the order of the writes. For example, swapping two rows copies one row over both. A self-copy should read every value as it was before the call, so permutations and swaps work as expected.

Today SetMatrix reads origin[originRowArray[r], originColumnArray[c]] and writes this[...] in the same pass. When origin is this matrix, a later read can see an earlier write. The existing comment even describes the trap: with destinationRowArray {0, 1} and originRowArray {1, 0}, row 0 first takes old row 1. Row 1 then reads row 0, which now holds old row 1, so both rows end up as old row 1. That is documented, but it is almost never what a caller wants. MultiplyAssign already handles an aliased product by working from a copy, so following the same pattern keeps the class consistent.

I'll check ReferenceEquals(origin, this) after argument validation and, if it is true, replace origin with a new DenseMatrix copied from it. I'll also drop the aliasing paragraph from the loop comment. This costs one full copy, but only in the aliased case. A cleverer in-place ordering wouldn't work for arbitrary index permutations. The row-by-row validation, and its partial-write-on-throw behaviour, stays as it is. The test should swap the rows of a 2×2 matrix through SetMatrix with the matrix as its own origin, and assert that the result is {3, 4, 1, 2}.